Several gameplay classes carry public members that nothing in the game uses; they exist only so the tests can look inside. Examples are the cutscene's target mode, camera mode and point index, the delivery manager's pending-deliveries list, a trade perk's id and the truck area's size and contains check. This widens the runtime API and ties tests to internal state. These members should go. The tests should keep checking the same behaviour through what the game actually does, mainly where the camera target ends up, or by reading private state through the tests' existing reflection helper.

The integration tests reach into production types through accessors that serve no gameplay purpose. The cutscene test reads currentCutscene.TargetMode and CameraPointIndex after cutscene_target, cutscene_set_point and cutscene_next_point. The delivery test reads deliveries.PendingDeliveries, and the trade test builds a TradePerk with a perkId. Once these members are stripped from the core classes, the tests no longer compile, so they have to check the same facts another way.

For the cutscene, internal mode and index values matter less than where the camera follows. The test already asserts Cutscenes.targetObj.position after set_point 1, where it expects (9, -5). After cutscene_next_point I can assert the position of point 0 instead of the index, which is (6, -4). The speaker-mode check becomes a check that targetObj sits on Fisher, since the line being spoken is "Fisher: Look over there." The local cutscene variable then has no use and goes. An edge case is that the speaker and NPC positions could match other targets by chance. Fisher walks later in the test, and the move command runs before the assertion, but the assertion reads Fisher's current position, so it should hold. The other cutscene test that checked CameraMode and NPC mode can lean on its existing wideCam/normalCam and target-position assertions.

The deliveries are different, because there is no simple visible result to check at that point. So I read the private pendingDeliveries field through the GetField reflection helper and cast it to List<DeliveryManager.Delivery>. That is the serialized backing list, so it holds the same data the property exposed. The TradePerk initializer drops perkId. The "Bait" dictionary key still names the perk, and other uses of perkId across the project still need a look. The ordering-toggle test switches from DisabledReason to reading the disabledReasonTmp text, and the truck area loses SizeInCells and Contains, so anything else calling those has to be checked.

The tests should still pin down what they did before. The last pending delivery should be ("Fisher", "Milk", 4). The camera target should follow points and the speaker correctly. Marker blocking should stay as "BA", with the dialogue container blocked.